In the shop, a player whose coin balance exactly equals an item's price cannot buy it. They get the refusal path even though they can afford the item. Buying should succeed whenever the balance covers the price, and the balance can then drop to zero.

ControlsShop's buy handler switches on the button name. For buy_1, buy_2 and buy_3 it compares shop.Coint against 1000, 3000 and 5000 with a strict greater-than. Only then does it subtract the price and increment the matching lstItem entry's soluong. A comment even states that an exact balance cannot buy. That is the wrong bound: affordability means the balance is at least the price.

I'll change all three comparisons to greater-or-equal and reword the comment. Fixing only the first case would leave the same off-by-one in the others. Subtraction can't go negative, because the guard already guarantees coins cover the price. A test should start with a known balance equal to one item's price, say 3000 for buy_2. It should confirm that the purchase goes through and the displayed coins read 0. It should also confirm that a dearer item, buy_3 at 5000, is still refused with the balance unchanged.